The Mac handle wrapper for IOKit objects is internal, lives in a placeholder namespace, and calls native helpers through unreadable names. Code in the Mac device interop layer cannot use it directly or tell what it does. It should become a public type in the Mac interop namespace, with a name and calls that plainly say which IOKit functions it uses. Its runtime behaviour must not change.

Today NativeObjectHandle is an internal SafeHandleZeroOrMinusOneIsInvalid in namespace A. Its Release method calls XBE.Z(handle). ReleaseHandle compares XBE.ke(handle) with YBE.I. Those calls are the IOKit retain and release entry points and the success code. I will move the class into ZALRELIN.Device.Interop.Mac, make it public, and name it IOObjectHandle. The calls will go through MacNativeMethods.IOObjectRetain and IOObjectRelease, compared against kern_return_t.SUCCESS. The private marshaller constructor and the (IntPtr, bool ownsHandle) constructor keep their shape. When ownsHandle is false, ReleaseHandle still never runs.

One oddity I keep as it is: the public method named Release actually retains. I'll add a doc comment that says it takes one more reference, so nobody reads it as a release. Whether callers use it correctly still needs a look. The type is renamed rather than wrapped, so every user has to follow. That means the iterator handle that derives from it, the enumerable that yields it, and the SHE static field that the USB notifier uses as its reset value. The notifier's session field changes too, and so does anything that marshals this type from MacNativeMethods. A test should pin down two things. A non-owning wrapper must never release the handle. An owning wrapper must report success only when IOObjectRelease returns SUCCESS.